Two bugs in the main form. On load the rounded top and side bar images never get drawn; they appear only after the first resize. Also, clicking the view without dragging turns the view again by the last drag's amount, when it should stay put.

In the form's load code, pnlTop_Resize is called with a null sender. The comment there says the handler casts its sender, so a null sender makes the cast throw, and the error is swallowed. Nothing gets drawn until a real resize happens. Passing pnlTop as the sender lets the handler run through to the end at load. I still want to check that nothing else in pnlTop_Resize relies on the event args, because I keep passing null for those. The test should clear picTop.Image, call frmMain_Load, and assert the image is not null.

On mouse-up, the code adds LookAtMoveX and LookAtMoveY into LookAtX and LookAtY, but it never clears them. A later click with no drag then applies the old offset a second time. I reset both to zero after the commit, but only when not IsDemo. In the demo these fields hold the per-tick turn, so clearing them would stop the demo spinning. The test should do a drag, then a click at one point, and assert LookAtY does not change.